The database tests build SQL in mixed ways. Some paste values into the command text with string concatenation and hand-written quotes, some build a SqlParameter by hand, and some go straight to cBase.ExecuteNonQuery with literals inline. The result is noisy, easy to get wrong with quotes, Chinese text, dates or decimals, and different from file to file. I want every query and command in the form tests to pass its values as parameters, in one short and uniform style. The tests should keep checking exactly what they check now.

Right now the form tests read values back through a Scalar helper in three ways. ProcText passes a hand-made SqlParameter named @n. Several assertions append a DataRow field or an Integer to the text, for example "where id=" & r("id") and "pid > " & before. Others hard-code quoted literals such as fname='E01' or object_id('E01'). Writes go through cBase.ExecuteNonQuery with the values spliced in, as in the insert of 'Z' & i into A01 and the delete of structitem where fname='E0102'.

The need is consistency and less quoting by hand. In the other test files the same cleanup is happening. DataTests and UserTests move their inserts and selects to placeholders named @p0, @p1 and so on, with the values passed after the text, and their literal strings include Chinese text like 人员视图. I want this file to follow the same convention, so that a reader sees one pattern everywhere. Values then also travel as typed parameters rather than being formatted into text.

I am going with positional placeholders and a trailing argument list rather than keeping SqlParameter objects. Building a parameter by hand for every value is exactly the noise I want gone, and the other files have already settled on @p0-style names. The Scalar helper probably now takes the values as a ParamArray and names them by position. If so, ProcText's explicit New SqlParameter("@n", name) would be handed over as a plain value and no longer match anything, so it has to become object_id(@p0) with name passed directly. For writes I use the Exec helper the other files already call, in place of cBase.ExecuteNonQuery. I still need to look at how both helpers map .NET types, since this file passes an Object from a DataRow, a plain Integer and Strings.

There are a few edge cases. Order matters. In the syscolumns check, @p0 must be the table name "E01" and @p1 the column "E0102", and swapping them would silently find nothing. r("id") and r("A0104") are boxed values from a DataRow, so the helper has to take them as Object and let the provider work out the type. The insert loop builds "Z" & i before passing it, so the string is formed on our side and only bound as a value. The isnull(max(id), 0) query has no values, so it can stay as bare text. The cBase.GetDataset call that still appends before to its text goes through a different path than Scalar and Exec, and I need to check whether that path accepts parameters before touching it.

Beyond this file, the shared helpers have to support a variable number of values. The StatisticsTests and DataTests work that swaps timers for a dialog helper is separate from the SQL change and does not affect these queries.

For testing, every assertion here should keep its current expected value. That covers "gen-test" for the calculation name, the E01 and E02 column lists, "numeric" for E0102 before its removal, collectid 1155 for each generated A0104, and three current A02 rows above before. If any of these starts failing after the switch, the likely cause is placeholder numbering or type mapping in the helpers rather than the code under test.